Opening a team member's editor from the team list never shows the backlog items assigned to that person. The editor gets no project, so the member's work can't be listed. Editing a member should show their assigned items, the same way the other editors already get project context.

Today ISprintDialogService.ShowTeamMemberEditor takes only the member. The real dialog service builds TeamMemberEditorDialog(member, Nothing), so the dialog has no project to search for items whose AssigneeId matches the member. The interface comment even calls this out as an exception: the epic and impediment editors receive the project, and this one does not. I'll make the team member editor match them. I'll add a project parameter to the interface, pass it through to the dialog, and have TeamListViewModel's EditMemberCommand hand over the current project. That last part probably happens in code I still need to look at.

Every implementer of the interface has to change, including FakeDialogService in the tests. So that the test checks what the dialog would actually show, the fake should build a TeamMemberDetailViewModel from the member and project, the way the dialog does. The test then edits the only member and checks that AssignedItems holds exactly the one item assigned to Ana.